In the gift duplicate check, the loops over sendNotacceptGift, hadReceivedGift and myReceiveGift name their loop variable `item`, the same as the class's own `item` field. Each comparison therefore reads as `item.UID == this.item.UID`, which is easy to misread and easy to break in a later edit. The naming should make the two sides clearly different, and behaviour must stay exactly as it is.

The check sets isHad by searching three lists in turn, and each later search runs only if the earlier ones found nothing. The first two lists need only a UID match with this.item. In myReceiveGift, an entry counts only if its typeGift is SENDTO or SENDFROM. In every loop the bare name `item` means the loop variable and `this.item` means the field, so the only thing telling the two apart is the `this.` prefix. If someone drops that prefix, the comparison quietly becomes the loop variable compared with itself, which is always true, and the compiler gives no error. I'm renaming the loop variable to `gift` in all three loops. That fits the element type GiftItem and removes the shadowing.

I could rename the field instead, but it is probably used elsewhere in the class and perhaps from other code, so that rename would spread much further for the same gain. The loop variable is local, so renaming it stays contained. Inside the loops only UID and typeGift are read, so each use is simple to update, and nothing outside the loops has to change. A test should confirm the existing behaviour. A UID match in sendNotacceptGift or hadReceivedGift should set isHad. A match in myReceiveGift should set it only for SENDTO or SENDFROM. No match anywhere should leave it false.